Coverage of the logger library stops at the plain-text bug trace. Several other parts have no tests: XML bug logging with its separate file for ignored exceptions, saving and reloading the sender's contact details, the sorted event log, the error-log viewer that fills a grid, and the small file helper. Contact details also do not behave as the constructor flag asks, and the mail report can pick up the wrong sender. I want the shared-contact setting to take effect as configured, the mail report to send from the application's configured address, and tests that pin all of this behaviour down.

Right now each logger constructor copies the shared-contact choice only into the private field pUseGeneralcontactInfo. The public UseGeneralcontactInfo property is not set from it, so it probably stays at its default. SaveConctactInfo and the static LoadContactSettings probably read that property to decide where the contact file lives, so the flag passed to the constructor likely never reaches them. The fix I prefer is to assign UseGeneralcontactInfo from the field in both constructors, right after both flag fields are set. I considered making the save and load code read the private field instead. That would not work for the static loader, which has no instance to read from, so the property has to carry the value.

The mail report path first calls statGetConfig(Applicationame), which fills the sender address and SMTP details from the per-application settings table, and then calls LoadContactSettings. That second call can overwrite the configured sender with whatever the contact file holds, so the From header may not be the application address. I will drop the call from the report path. Contact details still load when LoadContactSettings is called directly. The mail test checks that the message goes out "From: app@hydro.example", which is the value from the settings row. The comment in that method notes that the static Applicationame is read and the parameter is ignored. I am leaving that alone here, but the tests pass the same name through both, so it does not get in the way.

For the XML bug trace I want a test that registers TimeoutException as ignored through the constructor. It should then send an ArgumentException through the static TakeTheExceptiontoXmlLog and a FormatException through the instance TakeTheException2XmlLog. Both messages must end up in the application's _BugTrace.xml under ErrorFolder, and the last row must carry the application name. The timeout message must be absent from that file and present in the ignored-errors file. That file's path keeps its existing spelling, Ingored_errors.xml, with the doubled separator. The application name gets a GUID suffix so repeated runs never share a trace file.

For contact info, the test sets Senders_name and mailaddress_from, saves, nulls them, calls the static loader, and expects both values back. It also reads the contact file next to the library and expects the Email column to hold the address. Reading the values back on the instance only works if those members are shared state, which I expect they are.

LogManager is keyed on its "Action" column. After creating, reading, adding two events and saving, I will load the file with XmlLog.fileExt appended and skip placeholder rows whose Action is "-". The check is that the events come back sorted by action text, each with its own type, and the first with the current Environment.UserName. XmlErrorLog gets a test that adds a row of Cells.Length values, saves it, and finds the application name both in the file and in a DataGridView after AttachErrorLogToDataGridView. The grid has to sit on a shown form so that its rows actually get built. FileHandler only needs a round trip: SaveExceptioninfo writes the text and ReadBugTrackingTextFile returns it with a trailing newline.

All of these tests except the FileHandler one read files back through hydrobaseADO.AttachDataBaseinDataSet and take the first table, so a small helper keeps that short. Paths are built with "\\" against the library folder, the same way the existing tests build them. Working files go into TestFolder.Create() so tests stay isolated from each other.